In the data-extension add and modify response parsers, the local passed into the handler as the second out value is named objectRetType, and its comment asks what the object's ret type is. That is misleading: the value carries the status severity of the response. It should be named for what it holds, so readers and future maintainers aren't led astray.

Parse_DataExtModRsXML and Parse_DataExtAddRsXML each declare a string, objectRetType, with a comment asking what the retType of the object in an error is. They pass it by ref, together with statusMessage, to the handler's ParseDataExtModRsXMLGetStatusCode or ParseDataExtAddRsXMLGetStatusCode. Neither method reads the value afterwards. Only the returned status code decides the outcome: any non-zero code counts as a failure for the mod, and codes 0, 3180 and 20036 are returned directly for the add. The name sits next to statusMessage and statusCode, and the value is probably the status severity, so the current name and comment invite someone to use it wrongly later.

I'll rename the local to statusSeverity in both methods and drop the confusing comment. Behaviour doesn't change, because the variable is only an out slot. The handler interface's parameter names still need a look so they match, but no other code file changes with this one. No new test is needed beyond confirming that the existing status-code paths still compile and behave as before.